The selection save and restore code uses placeholder local names: `obj1` for each selected object and `obj2` for each step along its path. These names tell a reader nothing about their roles. Related code has similar names like `weird`, `patern` and `rootp`. The goal is descriptive local names so the code is easier to maintain, with no change in behaviour or in the saved XML format.

When saving the selection, the code loops over each selected object and writes an "item" element. It then walks `DescendPath` of that object and writes one "link" per step. Each link records `index` (0 for the root, otherwise `parent.ChildIndex`) and `type`, and `parent` advances as the step cast to `Unit`. When loading, each link is read and the object is re-resolved: the first link gives `folder`, and later links use `p.ChildFromIndex(index)`. The last resolved object goes into the selection. The outer loop variable is really "the selected object" and the inner one is "a node on its path", so I'm renaming them `selected` and `node`. In the loader, the same variable is `node` too, so both halves read alike.

This is a rename only. Element names, attribute names, index logic and the `as Unit` casts all stay exactly as they are. Existing saved files therefore still load. The same cleanup applies in other files (`details`, `tooth`, `pitches`, `copy`, `flags`, `epsilon`, `pathPoly`, `pathText`). A useful test is a round trip: save a selection that includes nested units and a segment, reload it, and check that the same objects come back.